When the saved weapon skin is restored, a skin the player is renting but has not bought gets reset to the default double barrel. A rented weapon should stay equipped for as long as the rent runs. Only skins that are neither purchased nor rented should fall back.

Today the restore path finds the ShopProduct whose skinType matches the saved enum. It falls back to DefaultDoubleBarrel when no product matches or when isPurchased is false. A rented skin never counts as purchased, so a rent from elsewhere (for example a daily reward that now calls WeaponRentManager.Rent) is lost the next time the component enables. The character skin manager is getting the same fix through SkinRentManager.IsRented, and I want the weapon side to follow that pattern. I only loosen the isPurchased branch with WeaponRentManager.instance.IsRented(skinType) rather than marking rented products as purchased. Rent is temporary, and isPurchased probably also drives shop buttons and ownership elsewhere.

A missing product still falls back, with no rent check. The code assumes WeaponRentManager.instance exists at restore time, which needs a look. Tests should seed a rent record for a weapon under its prefs key and save its name in WEAPON_SKIN. The rented skin should be restored while the rent is active, and the default should come back once the rent has lapsed.